The generated hook event accessors under the On.Terraria namespace refer to MonoMod and System by partial names. When the consuming project has a type or namespace called System or MonoMod that C# lookup reaches before the global ones, for example a nested namespace under On or On.Terraria, these accessors stop compiling or bind to the wrong symbols. Every reference the accessors make to HookEndpointManager, BindingFlags, Type and the async delegate types should resolve to the real global namespaces, whatever else exists in the project. Generated hook code should never break because of names the user happens to choose.

Each event on the GroundValidTest hook class (ctor, Invoke, BeginInvoke, EndInvoke) has an add and a remove accessor. Each accessor calls HookEndpointManager.Add or Remove. The target member comes from reflection on global::Terraria.WorldGen.CheckTreeSettings.GroundValidTest: GetConstructor for ctor and GetMethod with the method name for the other three. Each lookup passes Public, NonPublic and Instance binding flags, a null binder, and a Type[] with the parameter types. The Terraria type is already written with global::. The MonoMod.RuntimeDetour.HookGen path, System.Reflection.BindingFlags, System.Type, System.AsyncCallback and System.IAsyncResult are written without it.

That is the cause. This code sits inside namespace On.Terraria, so C# resolves a leading identifier such as System or MonoMod by searching the enclosing namespaces from the inside out before it reaches the global namespace. If a consumer, or another generated file in the same compilation, declares a namespace or type with one of those names somewhere on that path, the first segment binds to it. The rest of the dotted name then fails to compile, or in the worst case resolves to something unintended. Hook classes are generated for whatever the game contains, so the generator cannot know which names will collide. The one robust answer is to anchor every external name at global::, as the Terraria type already is.

I am choosing full qualification over adding using directives or aliases. A using directive inside the namespace is still subject to the same shadowing, and it would change every generated file's header for no extra benefit. Full qualification keeps each accessor self-contained and matches the existing global::Terraria style. The same rewrite goes into the sibling hook files, including GetTreeFoliageDataMethod, IsWallTypeFitForTreeBack and the IL-side FrameEvent accessors with their MethodBase cast. I will probably need to check the generator output across all files so none is left half converted.

A few details need care. The C# keywords object and int are aliases, not names, so they cannot be shadowed and stay as they are; the same goes for MakeByRefType calls built on typeof(int). Nested type names used as type arguments, like hook_ctor or hook_Invoke, resolve within the enclosing class and need no change. The add and remove accessors must stay textually parallel: same flags, same Type[] order, same lookup. The existing comments stress this because Remove only detaches the handler if it resolves the same member and receives the same delegate instance. So every add edit gets an identical remove edit, and I keep those comments.

The behaviour at runtime should not move at all. In a project without collisions, the qualified names bind to exactly the symbols the partial ones did. The same constructors and methods are found and the same endpoints are registered. Only compilation in a crowded namespace changes.

A test should compile the generated hooks alongside deliberately conflicting declarations, such as a namespace named System or MonoMod nested under On or On.Terraria, and confirm the build succeeds. It should then subscribe to and unsubscribe from each event: ctor, Invoke, BeginInvoke and EndInvoke. It should check that each reflection lookup returns a non-null member, and that removing the same delegate instance detaches it, so the add and remove paths still agree.